Calling GetAllStrings fails when a phrase file contains a JSON array, such as a list of day names. It should instead list every text phrase and leave out arrays, the same way a single phrase lookup treats them, so that one list in the file does not break enumerating all the others.

GetAllStringsFromJsonObject walks the JSON tree. A node whose runtime type is exactly JsonObject recurses with a dotted key. Every other non-null node goes to the else branch, which calls AsValue() on it to build a LocalizedString. A JsonArray is not a JsonValue, so AsValue() throws there, and the whole enumeration fails on the first array it meets.

I could flatten arrays into indexed keys, but that would list names that a normal lookup probably cannot resolve. ParseJson probably gives no phrase for an array, and GetAllStrings should agree with it. So I narrow the else branch to nodes that are JsonValue and skip everything else without a word. Object recursion and null skipping stay as they are. The existing test should gain an array next to Sale.Title and assert that the output is still only Sale.Title with its quoted text, with no exception and no entry for Days.